The unit setup dialog and the frequency decimals helper cast ElectricUnit values to Unit before comparing or passing them. These casts are noise that hides intent. The code should use ElectricUnit values directly wherever a Unit is expected, and behaviour should stay the same.

Today the constructor compares config.Unit against (Unit)ElectricUnit.V to choose which option liUnit opens on. RightButton_Tapped builds ESVUnitConfig from a cast of the ternary between ElectricUnit.V and ElectricUnit.mV. UpdateFrequencyDecimals casts ElectricUnit.Hz before calling ESFrequencyChannel.GetDynamicDecimals. These casts compile whether ElectricUnit turns into Unit through an explicit or an implicit conversion. Once ElectricUnit values can be used wherever a Unit is expected, the casts are redundant. I'm dropping them rather than changing the API signatures to take ElectricUnit. That keeps the change small and leaves the Unit-typed members as they are.

The mapping of option 0 to V and 1 to mV must not change. Any unit other than V should still open on mV. Config should still be set only when OK is tapped. Equality matters here: comparing config.Unit with ElectricUnit.V has to give the same result the cast comparison gave, and that still needs a look. A test should check that V selects index 0 and that mV and other units select index 1. It should also check that the chosen index produces a config holding the matching unit.